The helper functions in the Funcoes namespace have small code-quality warnings. One is a LINQ Count() call on an array where the array's own length would do. Another is a fully qualified Modelos.ExcecaoAmigavel where the plain type name is enough. The file should read cleanly without changing any behaviour.

Right now the caller-name lookup takes a StackTrace and checks st.GetFrames().Count() > 1 before reading frame 1. GetFrames returns an array, so going through the LINQ Count() extension is needless indirection, and analyzers flag it. Length gives the same number directly. The comparison stays as it is, greater than one. Separately, the method that turns a list of RespostaErro into an exception builds an ExcecaoAmigavel for an "Alerta" entry. It writes the type as Modelos.ExcecaoAmigavel, which is redundant as long as that namespace is already in scope here. I'll confirm the usings before dropping the qualifier.

Neither edit should change behaviour. An "Alerta" with a non-empty message still becomes an ExcecaoAmigavel. Anything else still becomes a plain Exception with the formatted errors. I'm pairing this with similar tidy-ups elsewhere, mostly renames and a dropped unused using. Existing tests are enough. If I add one, it should check that an "Alerta" error still produces ExcecaoAmigavel with its message.